When a chart style belongs to a normal curve that is not yet attached to a group or chart, looking up its report throws a null reference. It should quietly return no report, the way the data-series case already does. A second fault is that setting Color1 on a data series style to a value equal to the stored colour is ignored even when the series line colour differs, so the line keeps its old colour. Both faults should be fixed.

The report lookup casts the parent to ChartNormalCurve and goes straight down nc.Group.Groups.Chart.ParentReport. A detached curve has a null somewhere on that chain and the call throws. The data-series branch beside it already treats a missing parent chart as "no report". I will check Group, Groups and Chart for null in turn and return null when any of them is missing. I am not catching the exception, because the code already reasons with explicit null guards. The sibling file has the same chain and needs the same guard.

In the Color1 setter, the early return compares only against _color1. For a data series, the getter reports the line colour, which can drift from _color1. Assigning a value equal to _color1 then does nothing, and the line colour stays stale. I will return early only when the value equals both _color1 and the getter Color1. The ResetColor1 comment changes to say "unless both already equal it". The sibling setter needs the matching condition.

Tests should cover two cases. First, a curve style with no group reports a null report and does not throw. Second, a data series whose line colour differs from _color1 takes the _color1 value on assignment.